When the web service converts an incoming UDF definition, in both the plain UdfDefinition path and the KeyFieldDefinition path, into the Valraria.Data library object, whether the field value gets copied depends on the library object's own freshly constructed Field and its Modifiable flag, not on what the caller sent. If that Field is null, the conversion fails with a NullReferenceException that escapes as a SOAP fault instead of being reported through errMsg. The caller's field value and Tag should be carried over whenever the caller marks its field as modifiable, whatever the library constructor happens to set up.

Right now both branches build hUdfDef, copy InInactiveFolder, Mandatory and Tag, and then check hUdfDef.Field.Modifiable before doing any field work. That is the Field the library object's constructor produced, so the check looks at the wrong object. If the constructor leaves Field null, the check throws a NullReferenceException. The catch after it handles only MxException, so the call fails as a SOAP fault. If the constructor does build a Field, the type-specific branches cast it straight to the type chosen from the caller's field, for example Valraria.Data.MxInteger when udfDef.Field is MxInteger. Whether that cast holds depends on the constructor, not on the input.

The decision belongs to the caller's data. I'll test udfDef.Field.Modifiable in the plain branch and ((KeyFieldDefinition)udfDef).Field.Modifiable in the key-field branch. Inside each type branch I'll assign hUdfDef.Field a new library object of the matching type, Valraria.Data.MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong or MxTable, before copying Value and Tag. The cast that follows is then always valid and never depends on constructor defaults.

An alternative would be to keep the existing check and add null guards around hUdfDef.Field. That would remove the crash, but copying would still hinge on the library's defaults. The type mismatch between the constructed Field and the caller's type would also remain. Building the target Field from the caller's type fixes both problems.

There are edge cases. The existing comments on MxString and MxDateTime say that a null caller value keeps the library default. After this change, that "default" is whatever a freshly constructed Valraria.Data.MxString or MxDateTime holds, not whatever the UdfDefinition constructor put there. Those comments may need a look, though I'm leaving the null checks as they are. The MxTable loop body stays empty, so a table field now comes out as a new empty MxTable. If the caller sends a field type that none of the branches match, hUdfDef.Field keeps its constructor value. If the caller's Field is itself null, the new check still throws a NullReferenceException that the MxException catch won't handle. That case probably deserves its own handling later. When Modifiable is false, the library Field also stays as the constructor left it.

The comments above the if in both branches currently describe the old behaviour and should be replaced with a short statement that copying depends on the caller's Modifiable. No other code in this method needs to change.

Tests should cover each field type with Modifiable true, in both the plain and key-field paths. Each should check that the resulting library Field has the matching type and carries the caller's Value and Tag. A case with Modifiable false should confirm that nothing is copied. A test should also confirm that a library object whose constructor leaves Field null no longer produces a fault. For MxString, a null caller value and an empty string should be checked separately, and MxDateTime should be checked with partial nulls.